The existing boss-chest test covers winning battles until a boss leaves chests and then checks that another pick costs diamonds. Nothing covers what a player sees when they press the chest screen's "open more" button. Two cases need pinning down. Without enough diamonds, the button should show the not-enough-gems popup and leave the account balance untouched. With enough diamonds, it should buy one more pick, take the price from the server-side balance, update the on-screen gem count, and disable the button until the next chest is chosen. I'd like a test for this so regressions in the paid flow are caught.

Today TheBossLeavesChestsAndAnotherPickCostsDiamonds does all its setup inline. It enters battle, then loops over the board sending sendStartBattle and sendWinBattle until hero._bossTreasure is non-empty, and keeps hold of the Treasure_Continue_pick found at the OpenMore path. Only after that does it assert on openMore.count and the diamond cost. A second test that starts from the same chest screen would have to copy that whole loop.

So I'll move the loop into a private helper, ToBossChests, which takes the CharacterManager and returns the OpenMore component. The existing test then just calls IntoBattle and the helper, and its assertions stay as they are. I'm choosing a helper over a fixture-level setup because only these two tests need a boss fight. IntoBattle already works as a per-test builder, so the helper fits that style.

While the helper builds the battle scene, I'll also create a Transform at "UI/Camera/Anchor/Result_Panel". I expect the button's click path, or the result handling after sendWinBattle, probably looks that object up. That needs checking in the button code, but creating it does no harm to the existing test.

The new test, TheOpenMoreButtonRefusesWithoutDiamondsThenBuysAPick, builds the rest of the chest screen that OnClick reaches:
- BoxColliders on OpenMore and TakeItem
- the Amount label under OpenMore
- a Gems label, which I keep so I can read it later
- eight Treasure_Chest_0N objects, each with an Animation and a Treasure_chest_battle, plus matching Treasure sprites

Then it calls GetAllComponent on a TreasureChestBattle_Controller, so the controller has collected the chests. It sets button_ID to 2, which I take to be the "open more" branch; I should confirm that against the handler. It opens the Popup and steps the engine once so Start-time code has run.

For the refusal case I set both the server account and UserDataManager to 5 gems, below GameConstantUtility.OPENMORECHESTPRICE. I'm inferring that 5 is below the price, so I should check the constant. The popup's Message_Label must then show Notification_Popup_Message.CheckMessage("notEnoughGem"), and the server balance must still be 5. Asserting on the server side, not only the client label, is what shows no request was charged.

For the purchase case I set both to 50 and click again. I wait with RunUntil for openMore.count to reach 2, because the purchase goes through a server round trip. Then I check that the server balance and the gems label both equal 50 minus the price. That catches a bug where the client and the server disagree on the charge.

Finally, the collider on OpenMore should be disabled, because the buttons wait for the next chest to be picked, and _currentPickTreasure on the current player should be non-null. Together these pin down that the screen really moves into another pick rather than only bumping a counter.